The active-skill drag item in the skill edit screen is hard to read. Its locals carry generic numbered names like component, component2, component3, gameObject2, gameObject3 and num. These say nothing about what each value is: the drag item, the drop surface, the parent slot surface, the clone, the old slot icon, or the drag distance. In the drop and slot-swap logic it is easy to mix up which surface or object is which. I want these locals renamed to say what they hold, with no change in behaviour, so the equip, swap and remove paths can be followed and maintained safely.

The class extends UIDragDropItem and has several paths. One toggles enablement, showing the grey sprite and turning the drag component on or off. One handles the release: it looks up a BrisanixEditSkill_DragSkillSurface on the hit surface and calls SetSkillSlot. If a drop fails to land and the icon moved more than 0.3 units from dragStartPos, the equipped icon is unequipped. SetSkillSlot clones into a slot from the list, or swaps and removes between slots. The last two methods switch the BoxCollider off and back on for equipped icons during a drag. Most locals in these paths have a positional name, so the code itself never says which surface is the target and which is the one the icon came from.

This is worst in SetSkillSlot's slot-to-slot branch. There component3 is the parent surface and compSurface is the target. gameObject3 is the icon already sitting in the target slot, which gets cloned back into mParent before it is destroyed. Reading EquipSkillForSlot(..., compSurface.slotID, component3.slotID) means tracking back through the code to work out the argument order. Names like parentSurface and targetItem make the swap direction clear at the call site. In the same way, gameObject becomes oldItem, gameObject2 becomes clone, and the sprite and item taken from it become cloneSprite and cloneItem. That makes clear that the depth bump, cloneOnDrag = false, Restriction.None and isEquip = true all apply to the new clone and not to the dragged original.

I only rename locals. I leave fields, methods and control flow alone. I could pull repeated expressions into helpers, such as the TALDAREN.SingletonMonoBehaviour<...>.instance lookup or the GetComponent<UIDragDropItem>() calls, which run on this same object and could just be `this`. I could also rename flag. But those go beyond a safe rename. Caching the singleton or swapping GetComponent for `this` could matter if there is more than one UIDragDropItem on the object, and I'd rather not reason about that in a readability pass. flag keeps its name for now.

There are a few scoping details to get right. In the enablement method, both branches declare dragItem, and in the release method two sibling blocks each declare dragSurface. That is legal C# because each declaration lives in its own block and the scopes don't overlap. In the equipped-release path, parentSurface sits inside the nested `if (dragDistance > 0.3f)` block. In SetSkillSlot it sits in the else branch. These are different methods, so nothing clashes. The new names must not shadow fields. mParent, mTrans, compSurface and compDisableSprite stay as they are. boxCollider is lower case, so it does not hide the BoxCollider type or any inherited member. I should also check that clone and oldItem don't collide with any member on the base class. A local would shadow such a member silently and not fail the build, and the code here only uses these names as locals within their own scope, so it's fine. Nothing else needs to change, since no signatures or public members move.

The 0.3f threshold, the depth + 1 offset and every condition stay exactly as they are. The comments next to the renamed lines still hold and need no edits.

For verification, the existing behaviour should be pinned down. Dragging from the list onto an empty slot equips a clone that is drawn above the slot. Dropping onto an occupied slot replaces the old icon. Dragging between two slots swaps them. Dropping onto a Remove surface unequips. An equipped icon released off target after moving more than 0.3 is unequipped and destroyed. Colliders are disabled during a drag and restored afterwards. A compile plus a manual or play-mode run of these cases is enough, since the logic is unchanged.